Three things misbehave today. The language stored in settings is ignored at start: the screens stay in Russian until the language button is pressed, even when English was saved. In group mode, the portion label's tara does not follow the chosen product's own container. And an installer in the updates folder is started even when its version is no newer than the running program. The program should open in the saved language, print each portion with its product's container, and install only real upgrades. Each needs a test that pins it down.

The settings and group tests do not yet catch any of these. The language test stores "Russian", presses the language button once and then checks that the texts are in English. So it only covers switching by hand. A program that ignores the stored language at start still passes it. The group fixture's Products table has no container column and the project has no Containers table, so the tara on a portion label cannot be checked at all. The update test drops a "0_1.0.0.msi" into the updates folder and expects msiexec to be started with it.

The update case needs a look at versions. The info screen test elsewhere expects the shown version to be "1.0.0". A 1.0.0 installer is therefore the version already running, and starting it reinstalls the same build. I am changing the fixture to "0_1.1.0.msi" with the content "installer 1.1.0", so it is a real upgrade. The assertion on the file that msiexec receives follows that content. The version comparison itself still needs checking where updates are picked. The test then shows the newer installer is started. A further case with an equal or older file that is left alone would be worth adding.

For the tara, the container belongs to the product. I am adding an Int32 IdContainerPortion column to Products, set to 1 for "Сыр" and 2 for "Масло". I am also adding a Containers table with "Плёнка" as Id 1 and "Короб" as Id 2. The products combo handler will set SelectedTara to SelectedPortionTara when one is set. Otherwise it takes the Containers row whose Id matches the product's IdContainerPortion. I prefer this to one tara per project because the same project prints boxes of different products. The explicit portion tara still wins when it is set. After the existing clicks that pick a product and operator, I read the "Name" field of "Tara" through the screen's m_resolver. I expect "Плёнка", since that is what the label is built from. Going through the resolver checks the printed value and not just some internal field.

There are edge cases. A product whose IdContainerPortion matches no row gives a null tara through FirstOrDefault, and how the resolver handles that still needs a look. A product row with no value in that column would fail the int cast, so fixtures and real projects need the column filled. The handler already assumes an item is selected, and the new line keeps that assumption.

For the language test, I set "English" before the main form opens. Right away I expect the info button to read "Information". I expect the info screen's label1 to read "Program:" after one click on the info button and with no press of the language button first, which pins down that the stored language is applied at start. One press of the language button should then write "Russian" to the settings file, which I read back from the file, not the in-memory getter, so the write to disk is checked. The info button should then read "Информация".

Other tests change alongside. In single mode, the portion counter should show "0 шт." before a print and "1 шт." after it. It should go back to "0 шт." when the mode is shown again, because the project is loaded anew. The scale test checks that a stable 0 kg after unloading does not raise the revision, and that putting the load back does. Neither changes this file, but they fix the behaviour the group screen relies on.